The splash-timer setup finds its event system object with a global lookup by name. That lookup can bind to the wrong object, or to none, if another object shares the name or the scene isn't as expected. The timer should be linked directly to the event system object that the same setup code creates.

Right now the setup adds a MoveEatGrow component to a freshly made "EventSystem" object and throws away the result. A few lines later it assigns splashTimer.eventSystem by calling GameObject.Find("EventSystem"). Find returns the first active object with that name anywhere in the scene. So if another object named "EventSystem" exists, perhaps one created elsewhere in the project (that still needs a look), or if the object is inactive, the timer ends up pointing at the wrong thing or at null. Going through the scene by name is also needless work, since we already hold the object we just made.

I'll keep the reference that Add<MoveEatGrow>(Make("EventSystem")) returns and use its .gameObject for eventSystem, moving the creation to right after the timer is made. Nothing else in the method needs to change, and delay stays at 2.0f. A test should check that splashTimer.eventSystem is the very object that carries the new MoveEatGrow component, even when a second object named "EventSystem" already exists in the scene.